In the mode menu, holding Escape keeps starting the exit routine every frame, not just once. Also, the black overlay's alpha keeps falling below zero while the window is open, so the later darkening can lag. Escape should leave once, like "e", and the overlay's alpha should stay between 0 and 1.

Right now the exit check in `Update` reads `Input.GetKey(KeyCode.Escape) || (Input.GetKeyDown("e") && enaFather)`. Escape bypasses `enaFather` entirely, and `GetKey` is true on every frame the key is held, so `Goto` is started again and again. Separately, while `enaFather` is true the overlay's alpha drops by 0.5 per second with no floor. The longer the window stays open, the further below zero it goes. When the overlay later has to darken, it probably has to climb back from that negative value first.

I'll group the two keys and require `enaFather` for both, rather than switching Escape to `GetKeyDown`. Because `Goto` clears `enaFather` (worth confirming), a held Escape then starts it only once, and neither key works after the fade begins. I'll clamp the faded alpha to 0..1 with `Mathf.Clamp`. The same operator-precedence bug and the unclamped fade appear in the sibling windows (settings, stage, level, last level, submit, game info, score), so they need the same fix. A test should check three things: holding Escape starts `Goto` exactly once, neither key does anything once `enaFather` is false, and alpha never drops below 0 however long the window stays open.